The raw material ordering code carries a cast on `YarnMaterial` that adds nothing and clutters the lambda. Similar needless casts appear across the services, charts and mobile controls. Clean these up so the code reads plainly and compiler or analyzer warnings go away, without changing behaviour.

Right now the ordering sorts `rawMaterialFilterSpecifications` by the index of each item's yarn material text in `rawMaterialTypeOrder`. To get that text it casts `c.YarnMaterial` to `TranslatedItem` and then reads `OriginalText`. The property's declared type probably already exposes `OriginalText`, likely as `TranslatedItem` itself, so the cast is only noise. I confirm that against the specification type before dropping it. If it does, removing the cast cannot change which member is read or the resulting order.

I leave the rest of the method alone: it still takes the domain enum ordering, uses `IndexOf`, and returns a list. A material missing from the order still gets -1 and sorts first, exactly as before. The same cleanup of redundant casts goes into the other files, where the target types probably already match. No existing ordering test appears in the code shown, so nothing here confirms the sort order stays the same.